The project no longer compiles. This part of MotherBrain declares Director as its base class, but the other partial declarations of MotherBrain derive from MonoBehaviour. All parts must agree on one base so the editor controls and road-joining logic build and run again.

C# requires every partial declaration of a class to name the same base class. Here MotherBrain inherits from Director, while the other MotherBrain parts say MonoBehaviour, so the build fails. Changing only the base here is not enough. Both editorControls and validRoadConnection are marked override, and once the base is MonoBehaviour there is nothing for them to override, which is another compile error. They become public virtual instead. That keeps them overridable for any subclass and keeps their bodies untouched.

I am aligning this file with the others, not pulling Director back in everywhere. The rest of the class, including its coroutine classes, already assumes MonoBehaviour. Any code that holds MotherBrain through a Director reference, or calls these methods through Director, probably needs a look. A test should confirm the project builds. It should also confirm that validRoadConnection still returns true for a road tile, true for water with variant 2, and false for other water variants. Finally, editorControls should still act on the tile under the cursor when a key is pressed.